When several threads ask WCR_Mgr for a server URL at the same moment, the URL callbacks do not run reliably. Some can be skipped, some can run twice, and the shared callback lists can throw. Callers such as StockService start downloads from these callbacks, so each registered callback must run exactly once, however many threads ask at the same time.

RegisterServerURLCallback appends to one of three plain List<EventHandler> fields: quotes, chart or symbol. ResponseServerURL drains each list with a loop that runs while Count > 0, invokes element [0], then calls Remove on element [0]. Nothing coordinates these two paths. When the manager has already checked today, it probably answers each caller straight away on that caller's thread, so many threads register and drain the same lists at once. Two threads can invoke the same [0] entry. Remove can read a different [0] than the one just invoked, so one callback runs twice and another is lost. Concurrent Add calls on a List can also corrupt it or throw. I plan one private lock object that guards both registration and the whole drain in ResponseServerURL. That keeps the lists consistent and ensures each handler is invoked and removed by only one thread. The cost is that callbacks run while the lock is held. Monitor locks are reentrant, but a callback that blocks on another thread needing this lock could deadlock, so StockService's handlers still need a look.

The test should restart the app with the check time saved as now, so the immediate path is used. It should release eight threads together with a ManualResetEvent. Each thread issues 2000 requests across the URL types, probably mapped by n % 3. Each callback does an Interlocked increment plus a Thread.Yield to widen the race. The test then asserts that no thread saw an exception and that every counter is exactly one.